Building a CFe currently hides failures. If building a product detail hits an exception, the caller gives up without any message. A payment with a bad value or card code is quietly left out while the result still reports success. The status query also runs after the working folder has been switched. Detail exceptions should reach the caller with their message, an invalid payment should stop the build with its validation result, and the status query should run before the folder switch.

Today FillsInDetail catches every exception and returns false. Its comment says FillsStructure then returns false while still carrying the result from the previous step, so the caller gets no hint of what went wrong. The comment on FillsInDetail will say FillsStructure turns an exception into code 2 with the exception message. If that holds, rethrowing from the catch is enough and FillsInDetail needs no result parameter of its own. I still need to check that FillsStructure's handler fills in code 2 and the message as described, because otherwise the exception escapes instead.

FillsPayments adds a payment to MeiosPagamento only when the value and card-code validations pass. A failing payment is skipped and the loop goes on, and the result can still end as code 1. I plan to return false as soon as result.ResultMessage.Code is not 1 after a payment is handled. That way the caller sees that validation's result and no partial pgto gets assigned. The 88 limit for 11 or more payments stays as it is. I'll update the summary to match. A test should feed a list where one payment fails the card-code check and assert false with that check's code, not code 1.

In the status path, StructureFolders(true, _manufacturer) runs before ConsultStatus. The comment there warns that an exception between the switch and the StructureFolders(false) restore leaves the working directory changed. I'll call ConsultStatus first so a failure in it happens before any directory change. It probably also means the status is queried from the normal working directory. I'll leave the layout-version handling after the switch unchanged.